The dog job AI test only marks the last tutorial task as done before it runs. Now that GameRun walks a newly adopted player into the tutorial, that is no longer enough. The test should run as a player who has finished the whole tutorial. Afterwards it should leave the player's done tasks exactly as it found them.

Right now the test adds TaskManager.TASK_ID_LAST to me.TasksDone before exercising the dog, and removes it in the finally block. GameRun now closes the welcome task's OK dialog for an adopted player and waits for TASK_ID_WELCOM to land in TasksDone. So the player probably sits partway through the tutorial, and having only the last id done probably does not stop earlier tutorial steps from getting in the dog job's way. I mark every tutorial task done instead: the string ids "10001" through "10017", 17 of them from Enumerable.Range(10001, 17).

The edge case is cleanup. Some of those ids, at least the welcome one, may already be done. Blindly removing all 17 in finally would undo real progress. So I keep only the ids not already in TasksDone, add those with UnionWith, and remove exactly that list with ExceptWith. The test should pin down that the dog's behaviour is unaffected by the tutorial, and that TasksDone ends up unchanged.